The search box in the data viewer host's toolbar is too narrow to type or read a lot/job value comfortably, despite an intended 200-pixel width. It should reliably show at a usable width so users can search for jobs from the host toolbar.

Right now `_search` is a ToolStripTextBox created with `Width = 200`, but in practice the box does not keep that width. A ToolStrip item's Width can probably be recalculated by the strip's layout, so the value set in the object initializer does not stick and the box comes out narrow. Rather than fighting the layout by setting Width after the item is added, I'll put a minimum size on the hosted TextBox itself with `TextBox = { MinimumSize = new Size(200, 0) }`. The strip's layout should then respect it, and a height of 0 leaves the vertical size unconstrained. I still need to check that `Size` resolves, meaning System.Drawing is imported in this file.

The viewer test changes to run the search through the real toolbar box and not ISupportSearch.Search directly. It finds the single ToolStripTextBox on the form's ToolStrip and asserts its Width is at least 100. It sets the lot text and raises Enter through OnKeyDown. It then checks that only the matching job remains, and that ClearSearch brings the ok job back.